Opening the edit form for an operation in the operations grid crashes when that row has no PRMED value (the database returns null). Users should be able to open and edit such operations. A missing PRMED should be treated as zero instead of raising an error.

When the user opens an operation for editing, the code builds frmOperacionesMant from the current row of dgvOperaciones. It passes Convert.ToInt32 of the ESTADO_OP and PRMED cells. A null PRMED in the database comes through as DBNull.Value, and Convert.ToInt32 throws on DBNull. That is why rows without PRMED cannot be opened. Passing a real null object to Convert.ToInt32 returns 0. So reading the cell with "as int?" first turns DBNull into null, and the form gets 0.

I prefer this to an explicit DBNull check with a ternary because it stays a one-line change at the call site. The risk is the cell's runtime type, which I should check. If PRMED is not a boxed int, for example a long or decimal, "as int?" gives null and real values would silently become 0. ESTADO_OP is probably never null, so I leave it alone. A test should open a row with a null PRMED and one with a real value, and check that the form receives 0 and the actual number.